The console window's drive-library path has no end-to-end test. When a folder of disk images is configured through JALSARIX_DRIVES_DIR, a user should be able to choose "Connect Drive...", see the image listed with its type (for example "disk.hdd (Hard Disk Partition)"), connect it read-write after confirming, have sectors read and written over the media protocol, and later disconnect it through the console's menu. Nothing currently guards this flow, so a regression in listing, read-write mode, sector I/O or disconnect could ship unnoticed.

The test class already drives a ConsoleWindow through helpers such as Ready, Click, Dialog, Press, OnUi and Expect, and it checks logged protocol messages. Other media flows are probably covered there, but the case of a drive taken from a library folder, connected writable and then disconnected is not. I want a test that goes through the real local virtual-media dialog and not one that calls the connection code directly, because what matters to users is what the dialog lists and what its checkbox does.

I set up a throwaway directory under the temp path with a unique Guid suffix. In it I write a 64 × 512-byte image whose first bytes are "DISKDATA", then point JALSARIX_DRIVES_DIR at that directory. With that layout the log should report sector size 512 and last sector 63, and sector 0 should read back as the ASCII bytes of DISKDATA. For the write case I tick the dialog's single CheckBox, which is probably the read-write option. I expect a "Do you want to continue?" warning, then "read-only False" in the log, an accepted write to sector 0, and a "connected" message to dismiss.

To disconnect I click "Disconnect disk.hdd" and confirm the question dialog. I match it by a "?" in its text, excluding the earlier dialog. The test should then see "MSP quit". One open point is that the environment variable is process-wide and is never reset, which could leak into other tests. At the end the temp directory is deleted.